The share-customer-with-email dialog and several other dialogs and wizards no longer compile against the current `GetOrCreateUserSettingForWindow` signature. Its default-size parameters are now spelled in lowercase. The call sites need to build again, and the stated default window sizes should still apply.

Right now `ShareCustomerWithEmailDialogViewModel` asks for its window setting with the named arguments `defaultWidth: 900` and `defaultHeight: 250`. The method's parameters are apparently spelled `defaultwidth` and `defaultheight` now. C# matches named arguments case-sensitively, so this call probably fails to compile. Other shared APIs seem to have moved at the same time: `ConfigurationObjectIndex.First` versus `Main`, the parameters `replaceMethod` and `onFieldUserEdited`, and `WithDynamicIsReadonly` needing an explicit type argument. So the problem is the call sites, not this dialog.

I'll rename the arguments to match the signature and keep the 900 by 250 values. Switching to positional arguments would also compile, but it would lose the self-documenting names, and the other dialogs use the same named style. The same fix is needed at every `GetOrCreateUserSettingForWindow` call, including the approve/reject, pricelist overlay, result parameters and wizard call sites. Beyond a clean build, a test should check that a new settings key gets the stated default width and height.